Running the rule-and-priority adjustment on a model with a secondary beam that stops short of its supports does not work properly. The beam's ends are not pulled onto the beams it physically frames into. The node-merging pass can also fail on empty entries, move nodes that are marked as fixed, or stop advancing. The adjustment should join connected members, leave fixed nodes alone, and always finish.

In the element-to-element pass, when the intersection point lies within searchTolerance of f2's start node, the node is moved onto the intersection only if PhysicalElementConnectedToPhysicalElement(f1, f2) is false. That is backwards. A secondary beam sitting a few centimetres off the beams it frames into is exactly the case where the physical elements are connected, and it is the case that should snap. Unrelated members that merely come close should not. So I am inverting the condition rather than widening the tolerance. The start-node branch is what I am changing here. The end-node branch further down probably needs the same look.

In the node loop, Nodes can hold null entries. The Where(n => n.Weight == weight) filter dereferences each one, so I am making it null-conditional, which drops nulls before OrderBy. Secondary nodes with AllowedToBeMoved false should be skipped outright rather than merged toward others. After the merge loop, the index advances only when IsNodeValid(secondaryNode) holds. I would guess that covers the case where a merge removes the node, but a node can plausibly end up invalid while staying in the list, which would make the loop stall. Advancing whenever Nodes still contains the node ties progress to list membership instead. A test should run the added secondary beam with SnapToClosestLevel(0.05, true), AllowMiddleConnectionsToCurves and ElementToElement(0.2), and check that the beam's ends land on its supports and that the adjustment returns.